The local variable names in the tyre temperature and wear editor's code-behind are misleading. In both "add band" handlers, the variable that holds a colour is called maxTemp, even though the temperature sits in maxValue next to it. In both delete handlers, the band taken from the button is called selectedColor, yet it is a whole range view model and may not be the selected one. Anyone reading the band logic is likely to confuse a colour with a temperature or a band. Please rename them so each name says what it holds. Behaviour must stay exactly the same.

The code-behind has four handlers, two for tyre temperature bands and two for surface temperature bands. AddTempColorRange_Clicked and AddSurfaceTempColorRange_Clicked both walk the existing ranges. They keep the highest temperature seen in maxValue, which starts at 0m, and the colour of that band in maxTemp, which starts as Color.Teal. A new band is then created at maxValue + 100 with that colour. The delete handlers cast the button's BindingContext to the range view model and ask for confirmation through PopupManager.ShowAlert. If the user confirms, they pass that range to RemoveTempColorRange or RemoveSurfaceTempColorRange.

The trouble is only in naming. maxTemp holds a Xamarin.Forms.Color, not a temperature, and it is assigned from TyreColor. The comments above it even talk about inheriting the colour. A reader who sees maxTemp beside maxValue will probably take them for two temperature values. In the delete handlers, selectedColor is a TyreTempColorRangeViewModel or a TyreSurfaceTempColorRangeViewModel, which is a whole band. It also does not come from SelectedTyreTempColorRange. It comes from the row whose button was pressed, and the comment already says the row "identifies the band to delete". So both halves of that name are wrong.

I'll rename maxTemp to maxColor and selectedColor to range in both the tyre and surface handlers, so the two pairs stay parallel. I considered names like maxTempColor or rowRange. The short names fit the surrounding locals (but, response, tempColor) and carry no false claim. I'll leave tempColor, the loop variable, as it is. It is a temperature/colour range item, and the name roughly matches what the ranges are called, so renaming it would widen the change without much gain. The same clean-up is going through other editor views, such as the shift indicator's rpmOffset/color/newLight and the session timing's layout. Keeping this file consistent with that pass matters more than picking the perfect word.

Nothing about behaviour changes. The strict > comparison against a start of 0m still means bands at or below zero never win, and teal stays as the default. The + 100 offset, the scroll-mode switching around the add, the setting of SelectedTyreTempColorRange and SelectedTyreSurfaceTempColorRange, and the early return on cancel all stay untouched. These are locals only, so no XAML binding, public member or other file depends on them. The rename cannot escape the method bodies. I'll rename the declaration and every use of each variable together, so the file still compiles.

There is nothing else to update here. The comments already describe colours and bands correctly, and they will match the new names better than they matched the old ones. I'll double-check that no comment in this file mentions maxTemp or selectedColor by name.

For testing, a rename of locals has no new behaviour to pin down. Still, if the add logic has coverage or gets some, it should check the existing rule. With bands whose top is at 90, a new band is created at 190 with that band's colour. With no band above zero, the new band starts at 100 in teal. Delete should remove exactly the band bound to the pressed row, and only after Ok. A quick manual run of add and delete in both lists would confirm the rename is purely cosmetic.